Editing an engineering cost component in the workspace's component form does not update it. Unless "replaces base" is ticked, confirming the edit gives the component a brand-new Id, so the analysis treats it as another component for the same scope. It is either rejected as a duplicate or sits beside the old one. Editing an existing component should update that component in place.

When the component form is confirmed, it builds a new EngineeringCostComponent. At present the Id is reused only when replacesBase is checked, and even then only if an existing component is being edited. In every other case a fresh Guid is generated, including edits of an ordinary additional component. The accompanying test indicates that EngineeringPriceAnalysisService.AddComponent replaces a component that has the same Id. It throws InvalidOperationException when the same scope arrives under a different Id. So a normal edit either fails as a duplicate or, where the duplicate check does not catch it, leaves the original component next to the edited copy. Neither is what an edit means.

The fix is to key the Id on whether this is an edit rather than on replacesBase: use existing?.Id, and fall back to Guid.NewGuid() only for a new component. This also covers replacing a base input, because that path already reused the existing Id. Kind and Participation still depend on replacesBase, and I leave them as they are. The test should pin down two things. Adding the same component twice with a changed UnitRate leaves a single component carrying the new rate. Adding it again under a new Id throws. I should also rewrite the comment so it no longer says every confirm creates a new Guid.